The user pickers hand back members as "userId;environmentId" text, for example "5;" or just "5" when no device is picked. There is no single place that turns such a value into a team member. A shared, forgiving way to read these values is wanted, so that a member with no device or a malformed id is read the same way everywhere.

Today `TeamMember` is only a record with `UserId` and a nullable `EnvironmentId`. Each caller that receives a picker value has to split the string itself. Timesheet settings also produce these strings as `$"{ds.UserId};{ds.EnvironmentId}"`, so a user with no device comes out as "5;". Before my related fix, the team's data source came out with an empty user part too. I want one static `Parse` on the record so the rules live next to the type. It splits on ';' and reads the first part with `int.TryParse`, falling back to user 0 rather than throwing. The environment is null when the second part is missing or empty. Any parts after the second are ignored.

I'm choosing lenience over throwing because these values come straight from the UI. A bad entry should become user 0, not break the whole read. Callers that care can probably check for 0. Tests should pin five cases: "5" and "5;" both give a null environment, "5;abc" keeps "abc", "x;abc" gives user 0, and an empty string gives user 0 with no device.